When several videos are converted in one batch, `Run` reports the outcome of whichever item happened to finish last, not of the whole batch. A batch with failed items can therefore be reported as a success. `Run` should report success only when every item converts, so that failures are not hidden from the caller.

Today `Run` starts with `bResult` false and assigns it the return value of `progress.Convert` for each item. It does this in both the parallel branch, used when the encoder is boxed, and the sequential branch. Each assignment overwrites the last. In the sequential branch the result is that of the final item. In the parallel branch it is that of whichever worker writes last. An earlier failure is lost, and so is a later success, depending on order.

I'll start `bResult` at true and set it to false only when an item's conversion fails. Nothing ever sets it back to true, so concurrent writers can only agree on false, and the race on a plain bool is harmless. I considered collecting per-item results and combining them afterwards. That would be more machinery for the same answer.

Edge case: if there are no items, the run now reports success instead of failure. A cancelled run returns early with `e.Cancel` set, so the caller probably checks that flag first; that still needs a look. The upload `Run` in the other class gets the same per-item treatment.

Tests should cover a batch where one failing item comes first and successes follow, in both branches, and expect failure. An all-success batch should still report true.